The telekinetic ghost-ship objects and the splitting bubble's bullet ring use generic local names like num, num2 … num5 and vector. Because of that, the lift, hover and launch timing, and the burst pattern are hard to follow, and the comments that explain them point at "num5 frames" instead of something meaningful. I'd like those locals to carry names that say what they hold: shadow lift, rise per frame, max height, launch frame, implode frames, bullet count, angle step, speed and direction. Behaviour, timing and network handling must stay exactly as they are. This is purely for readability, so the next person tuning these objects can do it safely.

Two update routines here lean on anonymous locals. In the telekinetic object's update, num is the render offset's Y divided by -8, and it feeds the shadow's X scale as 0.9 - 0.2 * num. num2 is the per-frame rise: 1 - iCounter/10 * 0.5, clamped at 0.1 and multiplied by 1.5 for the sailor hat. num3 is the -15 ceiling that, once passed, snaps the offset, sets iState to 2 and resets iCounter. In the hover state, num4 is the launch frame (40, or 30 for the sailor hat) and num5 is the 4-frame implode window for xEffectWatcher. In the splitting bubble, num is the bullet count (16, or 32 above difficulty 1), num2 is 2π divided by that count, num3 is the bullet speed of 2, and vector is each bullet's direction.

The code works. The problem is only that a reader has to rebuild each of these meanings from context, and the existing comment about the poltergeist effect even refers to "num5 frames". I'll rename each local after its role: fLift, fRise, fMaxHeight, iLaunchFrame, iImplodeFrames, iBullets, fAngleStep, fBulletSpeed and v2BulletDir. I'll keep the f/i/v2 prefix convention the surrounding fields already use, and update that comment so it names iImplodeFrames.

I'm deliberately not touching structure. It's tempting to do more. The SplittingBubble branch reassigns fMaxHeight to the same -15 it was just given. The bullet loop stores fBulletSpeed and v2BulletDir both in the spawn float array and again on the spell fields. The angle could be folded into one expression. All of those would be behavioural or semantic choices, though, and this pass should be a pure rename. I'll leave the redundant branch and the duplicated assignments alone, and keep the local named radians, which is already clear.

Things I need to watch while doing it: the names are local to each method, so the reuse of num, num2 and num3 across the two methods has no cross-talk. That means I can choose names per method without collision. The bullet-spawning method already has a local named the same as the _EnemySpells_GenericStraightBullet type. I'm leaving that as is, and none of my new names shadow a field. Every read of a renamed local has to change with it: the comparisons against iLaunchFrame - iImplodeFrames, the Implode argument, the iCounter == iLaunchFrame check, and both uses of v2BulletDir's X and Y. A missed occurrence would fail to compile, not silently misbehave. The one thing the compiler won't catch is a mixed-up name, for example putting fBulletSpeed where the literal 1f goes in the spawn array. So I'll keep each argument in its original position.

Nothing outside this file should depend on local names, so no other code needs to change. The iSpellIDStart-based bullet IDs and the client/server split around launch stay exactly as they are.

For verification, a test or side-by-side check should pin down that the shadow scale for a given offset is unchanged. The rise should still clamp at 0.1 and scale by 1.5 for the sailor hat. The object should still cap at -15 and move to state 2. Implode should still fire with 4 at frame 36 normally and frame 26 for the sailor hat, and launch should still happen at frame 40 or 30. The bubble should still spawn 16 or 32 bullets, evenly spaced, at speed 2, with consecutive spell IDs.